Token type checks across the PVF parsers are written inconsistently. Some compare against bare bytes like 0, 3 and 6. Others use one of several overlapping alias names for the same value (Id, Quoted, Number, Enum, plus global aliases of the type class). The result is hard to read and easy to get wrong. Every parser should express token types through one small, unambiguous vocabulary: integer, float, tag and string.

Right now the map NPC reader tests `token.Type != 3` to find the `[NPC]` and `[/NPC]` labels. It validates each five-value NPC row as integer, string, integer, integer, integer using the literals 0 and 6. Other parsers do the same with literals or with aliases such as `PvfTokenType.Id`, `Quoted`, `Number` or `Enum`, and there are global aliases of the type class. Nothing is wrong with the values themselves. The problem is that a reader has to remember that 3 means a bracketed tag and that `Id` and `Quoted` are both 6.

I'm collapsing `PvfTokenType` to `Integer`, `Float`, `Tag` and `String`. I'm also dropping the aliases and the lexer's duplicate constants. Deleting them makes every stale use a compile error, so nothing survives unnoticed, which keeping them as obsolete would not do. Each parser, including this one, switches to the canonical names. The constant values stay the same, so behaviour must not change. The odd `9` in the creature slot check stays as it is. Tests should confirm NPC counting and row validation still accept and reject the same inputs.